MoveAbsolute should always send the rotator a target within one turn. Today the sky angle, less the sky offset, is reduced modulo 3600 degrees rather than 360. The target can then run to nearly ten turns' worth of thousandths of a degree. The commanded value should instead stay within one turn, 0 up to 360000.

MoveAbsolute takes a sky angle in degrees and subtracts Rotator.SkyPAOffset to get a mechanical angle. It adds 36000 so that ordinary negative inputs stay positive, takes the remainder by 3600, scales by 1000 and passes the result to MoveToRotator. A remainder by 3600 is not a wrap to one turn. For example, a sky angle of 5 with an offset of 355 gives 3250 degrees, which is 3,250,000 thousandths. The rotator's documentation says the device lands on the angle modulo 360000. So the final position probably matches, but the value sent is far outside one turn. The old comment even called the 3600 deliberate, which is misleading.

The fix is to take the remainder by 360. The 36000 offset is a multiple of 360, so it still keeps inputs down to -36000 positive. Below that, the remainder of a float in C# stays negative, and that edge does not change. The int cast truncates, as before. I'll update the comment to say the input is wrapped to 0..360 and scaled to thousandths. A test should check that 5 with an offset of 355 commands 10000, and that 370 with no offset commands 10000.